When the billing page opens with a return invoice requested, it loads that invoice directly into the bill. Opening a return should instead prefill the bill without disturbing work already in progress. Billing state should also be organised so that the page is easier to maintain.

Right now the page's initialisation checks `_returnInvoiceId` and, when it has a value, awaits `LoadReturnInvoiceAsync` with it before it checks the outlet and open-shift state. The billing page is turning into a set of partial-class files, with constants, injected services and state fields in one part and draft, service-mode and cart logic in others. I want the return entry point renamed to describe its job, which is to prefill a return bill. It then sits alongside the new active-bill protection and draft restore. I am probably not adding a second loader. The call site keeps the same position in the order, so returns are still handled before the shift-dependent work.

Cleaning up the usings goes with this. `POS.Shared.Services.PosPayments`, `POS.Shared.Services.Products` and `POS.Shared.Pos` are no longer referenced here, while `POS.Shared.Services` stays. I still need to check that whatever these partials need from the dropped namespaces now resolves through `POS.Shared.Services`, and that every other caller of the old method name is updated. A test should pin two things: a requested return invoice id prefills the cart, and the prefill happens before the open-shift branch runs.